When an edge line is copied and the copy is then re-divided, the source edge's division changes too. Dividing an edge in 3, copying it, and dividing the copy in 5 leaves both edges in 5. Each edge should keep its own division after copying, so that editing one does not quietly alter the other.

The copy routine for edges assigns newedge.Split = this.Split. A comment there says the split is shared by reference, not cloned. So after CreateCopy both edges hold the same SplitInfo object, and setting N on either one changes both. Other copied fields such as paraminfo and samepoint are also assigned directly, but the reported problem is the division, so I am keeping this fix to Split. Whether those other fields share mutable state probably needs a separate look. I'll replace the assignment with a cast of this.Split.Clone() to SplitInfo and update the comment. I still need to confirm that SplitInfo's Clone copies N and any other division data it holds, not just a shallow shell.

The test builds an EdgeLine from (0,0,0) to (6,0,0) and sets Split.N to 3. It copies the edge with a fresh CopyData, sets the copy's Split.N to 5, and asserts that the pair is (3, 5). That shows the source keeps its own division and the copy takes the new value.